The special-skill classes keep the skill's effect duration in a base-class field called `qy`. The name gives no hint that it sets both how long an effect lasts and how much it adds to the reload. Rename it so its meaning is plain across all skills, and keep behaviour exactly as it is.

In GLSpecialSkillFireArms, the constructor sets timeToReload to 22 and qy to 7, then calls RecalculateReloadTimeWithLvl. Update ends the effect once Time.time passes firedTime + qy. The protected field is declared in GLSpecialSkill with a default of 7, and the reload formula there adds it. The summary and the inline comment in this class also say "qy seconds". Readers have to work out what the field means from how it is used.

A pure rename to effectDuration is the right fix. A property or a separate reload term would be a larger change. The field is protected, so every subclass has to change together: the base class, Small, Shield, Invisible, Big, Untouchable's comment and PowerBall. The doc comments need updating too, and I should search for any leftover uses. Values must not change. A test should check that the firearms effect still ends after 7 seconds and that the reload time comes out the same for a given level.